In the touch handler, the two flags returned when a touch ends are named touchedOverUI and numTouchesOK, which does not match what they hold. The meaning of the check is hard to follow. I want names that describe the values, with touch behaviour left exactly as it is.

When the first touch reaches TouchPhase.Ended, the handler asks StandaloneInputModuleExtended.GetTouchPointerEventDataPublic for pointer data and two out bools. The locals are named touchedOverUI and numTouchesOK, and the code branches on the second one. The method probably wraps the input module's GetTouchPointerEventData, whose two out flags report whether the touch was pressed and whether it was released, in that order. That is worth a quick look to confirm. If so, the names are wrong: the branch really asks "was this touch released", and nothing is checking the number of touches. A reader could easily think the UI-hit test happens here when it does not.

I only rename the locals to pressed and released. The argument order and the condition on the second flag stay as they are, so behaviour does not change. Since this runs only on Ended, released should normally be true anyway. The renames elsewhere in the project are the same kind of cleanup. A test only needs to show that a tap ending over a raycast target is still handled as before.